When the tool is launched with a security token on the command line, it still pops up the username/password login once the site accepts the challenge. The token should serve as the login instead, so automated or scripted launches connect without a prompt. Also, a startup with an unusable auto-connect argument should stop cleanly rather than carry on.

Right now, when a message arrives with ChallengeAccepted true, AuthorizedConnection false and no login form showing, the handler always calls SendLoginRequest. That ignores a SecurityToken given on the command line. I'm branching on SecurityToken being non-empty: with a token I send SendAccessRequest, which the site answers with NnmAccessResponse. Without one I keep the existing login request. The access request send and the handling of that response probably need to exist or be wired up elsewhere, so I'll check them. A test should pin down both paths: token present means no login form, and empty token means the old prompt.

In the startup parsing, when neither autoConnectSerial nor autoConnectSocket is set, the code calls Close() but then keeps going with setup. I'm returning right after Close. Before the window is shown, Close disposes the form and Program then doesn't run it, so the rest of initialization must not touch a disposed form.